Typing something that is not a number into the high or low alarm display-value box currently crashes the alarm settings form with an unhandled format error. I want bad input treated like a missing value instead. The form should show the existing "Missing Value" warning for that alarm and put focus back on the box so the user can correct it. The dialog should never blow up over what the user types.

Right now the form builds MaxAlarm and MinAlarm by calling Convert.ToDouble on the text boxes whenever they are non-empty. It first swaps "." for the decimal separator ds. Any text that cannot be parsed, such as letters, a stray comma or a lone minus sign, throws before validation runs. The later checks under alarm1.Checked and alarm2.Checked only test for null or empty text. So the friendly warning never fires for garbage input, and the exception escapes instead.

I'll replace the early conversions with double.TryParse so the values just fall back to 0 instead of throwing. Then I'll extend the null/empty conditions in both alarm checks with a failed TryParse of the same normalized text. This reuses the existing message box and focus handling rather than adding a new error path. An unchecked alarm with junk text becomes 0 silently, which is probably acceptable since that value matters only when its alarm is enabled. That is worth confirming against how the values are saved.

Tests should cover a non-numeric high alarm with alarm1 checked, and the same for the low alarm. Each should show the warning and move focus to that box. A valid value written with "." should still parse under a comma-decimal culture.